The hover check in the ThemesTests button test renders the button twice: once to look for red pixels and again to find the dark text pixels. Both checks should look at one render of the hovered state, so the test is cheaper and the assertions cannot disagree.

Right now the test raises OnMouseEnter on a "open ..." button of size 90 by 25 and asserts that MouseState is Over. It then calls Draw(button) inside the red-pixel assertion and calls Draw(button) a second time to collect the Dark pixels for the centring check. Both calls should give the same image, but each one produces a fresh Bitmap, so there is double the drawing work. If rendering ever differs between calls, the red check and the text-position check would also be looking at different images.

I will draw once into a local named over and pass that bitmap to both Pixels calls. The centring assertion stays the same: the leftmost plus the rightmost dark X, minus button.Width, must fall within -2 to 2. The later OnMouseDown steps probably draw again on their own, and I leave them alone. This is a test-only tidy-up, so no production code needs to change.